The daily spin grant wipes out spins the player already has. When a new calendar day begins, or on first launch, the saved spin count is overwritten rather than increased. Spins banked from earlier days, from watching a video or from a "more turns" result are lost. The daily grant should add to the existing balance.

At present, TimeManager calls StorageLocal.Instance.SetNumberSpining(numberSpin) in two places. One is when t2.Days > 0 shows a later calendar day. The other is when the saved date is empty on first launch. Both overwrite the stored count. That was harmless while spins could only be spent. Now spins can also be earned: a "moresturns" wheel result gives one back, and the watch-video button is being wired to a rewarded ad for spins. A blind set would erase those on the next day's login. The fix is to call SubOrAddNumberSpin(numberSpin) in both branches so the grant is added to the balance. The date save right after each call stays as it is, so the grant still happens at most once per calendar day.

First launch should also add. On a fresh save the count is probably zero, so adding gives the same result as setting. The next-day test should start from a non-zero balance. A count of 3, pushed back a day, should become 4 after restart, which implies numberSpin is 1 there; that value is worth confirming. The date should still be updated to today.